On Mono, opening one of the toolbar forms from the home screen (Payments, Accounts, Ledger, Journal, Cheque Clearing, the various reports, Users or Settings) and then closing it can crash the whole application: Mono goes on painting the closed window and the resulting error ends the program. The same risk applies to the permissions window reached from Users and the Year End window reached from Settings. Every one of these windows should still open inside the home window as an MDI child, and closing it should leave the application running on both Mono and Windows.

In the home form's toolbar handlers, each one checks access with CheckUserAccess, or with ActiveUser.IsAdmin for Users and Settings, and then calls Show and BringToFront on the form's default instance. A comment in the Balance report handler says that, of the toolbar forms, only that one and Receipts are made MDI children there. So FrmAccRepBal gets its MdiParent set to the home form before Show, and the rest do not. Since these forms still end up inside the home window, they probably reparent themselves in their own Load handlers, and I want to confirm that in each form.

Reparenting during Load is the cause. Mono keeps painting a window that was made a child inside its own Load even after that form is closed, and the error from that paint is fatal. A form that is already a child when Show is called does not hit this, which is probably why Balance and Receipts survive. The fix is to set MdiParent = Me in every remaining handler before Show: Payments, Accounts, Ledger, Profit and Loss, Trial Balance, Daybook, Journal, Cheque Clearing, the Payments and Receipts reports, Day Summary, Balance Sheet, Users and Settings. I'll put a short comment on the first one explaining why the order matters. The old comment about only two forms being children stops being true, so it goes.

Another route would be to keep the assignment in each form's Load and work around the paint after close, or to drop MDI for these forms. The first treats Mono's behaviour rather than avoiding it. The second changes how the application looks on every platform. The Balance handler already shows a pattern that works, so copying it everywhere is the smallest and most consistent step. The assignments in the forms' own Load handlers probably need to come out as well, so that reparenting no longer happens there at all. I'll check each form for that.

Two windows are opened from forms other than the home form. FrmUsersAcc opens frmUserPermission: it hides it, fills codetxt, calls LoadPermissions, then shows it. frmSettings shows frmYearEnd after its message box. Both need MdiParent = frmHome set just before Show, for the same reason. For frmUserPermission the form may already be a child of frmHome when it is hidden and shown again. Assigning the same parent again should be harmless, but I want to confirm that on Mono.

These are VB default instances, so after a form is closed and disposed, the next access creates a new one. That means the parent has to be assigned on every click, not once, and placing it in the handler does exactly that. The assignment sits inside the access check, so a user without permission never causes the form to be created or reparented. Clicking a toolbar button while its form is already open sets the same parent again and brings the form to the front, which should not disturb it.

To test, on Mono I'd open each toolbar form, close it, and check that the application keeps running. Then reopen it to make sure a new instance comes up inside the home window. The same goes for the permissions window from Users and Year End from Settings. On Windows, each form should still appear as an MDI child in the same way. A check that no form still sets its own parent in Load would stop the problem from coming back.